Updating a record through the base repository fails when the same context has already read that record, for example via SelectById, and then gets a fresh instance with the same key. EF Core refuses to track two instances with one key. The update should go through in that case and save the new values.

Right now Update sets _dbContext.Entry(entity).State to Modified straight away. If the context is already tracking another object with the same primary key, which SelectById leaves behind, EF Core throws when it tries to attach the second instance. The logging repository's update has the same issue. There, entity_Atual is usually the tracked instance and entity_Novo is the one being written.

Before marking the instance as modified, I'll look up its primary key values in Set<TEntity>().Local using FindEntryUntyped. If a different object is tracked under that key, I detach it. I compare by reference so that updating the already-tracked instance itself keeps working. Reading the key properties from the model metadata keeps this generic, so composite keys work too. I could have copied values onto the tracked entry instead, but that would change the intended write-everything-as-Modified behaviour. The fix goes in both repositories. A test should read the entity, update a new instance through each repository, and check the saved value and the single log line.